In ChoiceReader, the array of placed boxes is held in a local named placed2. The name says nothing about what it holds and reads like a leftover. It should get a descriptive name so the caption-reading and measuring step is easier to follow, with behaviour unchanged.

The method converts the nullable entries of placed into a non-null MarkBox array by mapping each box with box!. It then uses that array twice. First it passes it to CaptionReader.Read for every box, along with page.Page.Words and page.Height, so that a line beside a neighbouring box is not claimed twice. Then it passes it to Measure together with the layout's options and byPosition: true. The local is called placed2, a numbered name that only says it is a second form of placed. I am renaming it to placedBoxes, which says what it holds and still sits next to the source variable placed.

This is purely a rename. The Select, the null-forgiving operator, the empty-array fallback for missing line indexes and the Measure call keep their current form. Every use is inside this method, so nothing outside it needs to change. The other files I am touching get the same kind of tidy-up, such as role2 becoming part in SetupRoleParts. No new test is needed; the existing choice-reading tests should still pass unchanged.